The test harness's way of starting the app at a scene does not match what a player does. Today it loads Loading and then jumps straight to the requested scene. That skips Loading's real hand-over, skips the first frame a player sees before acting, and cannot start signed out. Tests built on this are meant to show real app behaviour, so they can pass or fail for the wrong reasons. The wanted behaviour is that starting at any scene goes through Loading into the game scene, or the tutorial on a first install, and then through the bottom bar where the scene lives there. Starting signed out should be possible too. The mission tests should then rely on that path.

The share test currently calls Play.Start at "Game" and then waits half a second, trusting the forced scene load. The signed-out leaderboard check calls App.Reset, sets StandIn.SignInSucceeds to false, and then loads Loading and Game by hand. Both get around how the app actually moves between scenes. Once App.Start and Play.Start reach a scene by running Loading's frames until it hands over, and then by clicking the bar button, these tests should use that route. I reset with fresh data and use App.Reach("Game") for the share test. That keeps the firstGameStart tweak between reset and arrival, which Play.Start would not allow. For the signed-out case I use App.Start with its signedOut flag, so the flag is set before Loading runs its sign-in.

One edge case is the random seed. Reaching the game now runs real frames, so I set the seed after arrival, the same way the Gotcha tests do, so later draws stay deterministic. The tests should still pin that the share count reaches 10 with the SHARE_1/10/20/30 progress, and that Rank and Achievement are not clickable when sign-in fails.